The daily reward, VIP and countdown code in the world screen, the scene-0 results screen and the test helpers all convert clock ticks to seconds by dividing by a bare 10000000. They compare against day lengths written as 60 * 60 * 24, 3600 * 24, 86400 or 60 * 60 * 48. Readers have to work out what each number means, and the comments exist only to explain them. I want these time calculations to state their units clearly, with behaviour unchanged: same unit for stored times, same one-day and two-day limits, same countdown output.

Right now VIP_Runs and the daily reward handler both take DateTime.Now.Ticks / 10000000 as the current time in whole seconds. That is the unit g_l_LastTimeVIP and g_nLastTime_DailyReward hold. They add 60 * 60 * 24 to a stored time to decide whether a day has passed. The streak check takes a claim between 24 and 48 hours after the last one, spelled as 60 * 60 * 24 and 60 * 60 * 48. The VIP bonus applies only while result is below g_l_LastTimeVIP plus a day. The remaining-time countdown subtracts result from the last claim plus a day before splitting the value into hours, minutes and seconds. The same pattern is repeated in VIP_Run, in the ad-related timing in the world code, and in the scene-0 results code, which writes the day as 86400.

Nothing here is wrong in value. The problem is that the same two facts, ticks per second and seconds per day, are written in four different ways across several files. The comments spend their words decoding them ("ticks are 100 ns each", "86400 s, one day"). A reader checking the 24-to-48-hour window has to multiply in their head. A typo in one copy would be easy to miss.

I'll use the framework's TimeSpan.TicksPerSecond for the division and TimeSpan.SecondsPerDay for the day length, with 2 * TimeSpan.SecondsPerDay for the upper streak bound. I could add a project-level constant instead, but the framework names already say exactly what is meant. They also keep every call site readable on its own, with no shared helper to find. I'm deliberately not switching the stored values to DateTime or TimeSpan arithmetic. The save data holds plain second counts, and changing the representation would be a far larger and riskier job than naming the numbers. Whether SecondsPerDay is publicly available on the runtime the project builds against still needs a check. If it isn't, the approach has to change.

The arithmetic has to stay identical. TicksPerSecond equals 10000000, so result keeps the same unit. The sum with a long stored time stays a long. SecondsPerDay equals 86400, so every one-day comparison keeps its strict less-than or greater-than exactly as today. The numerator in the countdown is still cast to int after the subtraction, so the hours/minutes/seconds split and the "1''23'45" style text don't change. The existing behaviour at the edges stays as it is: a clock moved backwards falls out of the streak window and resets the multiplier to 1, and a gap of exactly one day is still not yet claimable. I'm only renaming the constants, not revisiting that logic.

Beyond this file, the same replacement belongs in VIP_Run and the two ad-timing spots in the other world file. It also belongs in the five VIP checks in the scene-0 results code, which uses the fully qualified System.TimeSpan because of how that file refers to DateTime. The test base computes NOW with the same division, so it should use TicksPerSecond too, or the tests would quietly drift from the game's unit. The world tests build offsets with 3600, so they read better with TimeSpan.SecondsPerHour. The comments that only explained the magic numbers can shrink.

The tests should pin that nothing observable moved. A claim 30 hours after the last one grows the streak and grants items. A claim an hour after the last one grants nothing and leaves the save file untouched. VIP within an hour of its start still multiplies the reward. The countdown still reports the right remaining time. If those pass unchanged, the renaming is behaviour-neutral.